Two local variable names in the world static data loading code read poorly. The spawning config file is held in a variable with an underscore-prefixed, field-like name, and the loop that resolves buff smells calls each buff `current`. Both names hide what the value is. Please rename them so the loading sequence and the smell check read clearly. Behaviour, load order and the exception message text must stay exactly as they are.

In the static data load, the "spawning" XmlFile is stored in `_xmlFile` and then passed to two loaders. `EntitySpawnerClassesFromXml.LoadEntitySpawnerClasses` gets its `xmlDoc`, and `BiomeSpawningFromXml.Load` gets the file itself. The underscore prefix makes this local look like a field or parameter, and "xmlFile" says nothing about which config it is. Every other load in that block constructs its XmlFile inline, so this one stands out. I'm renaming it to `spawningFile`. I'm not inlining it, because the same parsed file feeds two loaders and loading it twice would duplicate the work. In `ResolveBuffSmells`, the loop variable over `MultiBuffClass.s_classes.Values` is `current`. Renaming it to `buff` matches the type and the "Buff '...'" wording of the exception.

This is a rename only. The null check on `SmellName`, the `out` into the buff's `Smell` member through `AIDirectorData.FindSmell`, and the exception text all stay unchanged. Both variables are local to their scopes, so nothing else in the project needs to change. Still, I'll check for any nearby `spawningFile` or `buff` names that could shadow or collide. No new test is strictly needed. An existing test that loads a buff with an unknown smell name should still see the same exception message, and loading the spawning config should still populate both spawner classes and biome spawning.